When the drawing scale is below 0.25, the rendered bitmap of the view looks wrong. The image has four times the pixel size of the screen area, but the drawing does not fill it at that detail. Small-scale drawings should be captured at full, consistent high resolution.

For scaleZeichnung < 0.25, the code creates a RenderTargetBitmap that is (int)screenSize.Width * 4 by (int)screenSize.Height * 4 pixels, but at 192 DPI. In WPF the logical size of the target is the pixel size times 96 over the DPI. Here that is twice the screen size in device-independent units, while the visual is only scaled by 2. So the content covers roughly a quarter of the bitmap area at half the intended detail, and the rest is empty or holds whatever lies beyond the original bounds. The pixel multiplier and the DPI factor are out of step.

I'll fix the DPI rather than the pixel count. Keeping the factor 4 and setting the DPI to 384 (4 × 96) makes the logical size equal screenSize again, so the visual fills the whole bitmap at four-fold oversampling. Dropping the pixels to factor 2 would give up the extra sharpness this branch is meant to provide for tiny scales. I still need to check the scaleZeichnung > 10 branch and the default branch for the same mismatch, and whether any later code that crops, encodes or places the image assumes 192 DPI. A test should render at a scale below 0.25 and check that the bitmap is four times the screen size in pixels and that the content reaches its right and bottom edges.